Every call to SetTransform on the bow, armor, weapon, shield and other loaders creates a new empty GameObject to mark the collectable's pose. The previous one is never cleaned up, so these markers pile up in the scene over play. They should not outlive their use.

Today SetTransform in BowLoader assigns a fresh new GameObject() to pozOfCollectable and sets its position and rotation. Any earlier marker is simply dropped from the reference while it stays alive in the scene. Repeated calls leave orphaned empty objects behind. The same pattern sits in ArmorLoader, WeaponLoader, OtherLoader and ShieldLoader, so all five need the same guard. I destroy the existing pozOfCollectable before creating the next one, and I check for null so the first call is unaffected. Reusing one marker and only moving it would also work, but destroying and recreating changes the least code.

BowLoader has one more leak. In the load path, after emptyBow.Load() and LoadToCurCollect(), a dying loader has no further use for the marker, so I destroy it there when isDying is true. I should probably check that nothing reads pozOfCollectable after that point on the dying path. A test should call SetTransform twice and assert that only one marker exists. For the bow, it should also assert that the marker is gone after a dying load.